The statement classes expose their object names through a type called `aw`, whose name says nothing about what it is. They also tag their statement type with codes that are just as unclear, such as `ieg` or `iek`. Callers working with TUseStmt and its sibling statements cannot tell from the signatures what they get back. The public accessors should return the named object-name type, and statement types should use readable enum names such as `sstUse`.

Right now TUseStmt stores its database object name in a field typed as `gudusoft.gsqlparser.nodes.aw`. It returns that type from getDbObjectName, takes it in setDbObjectName, and casts `tp.node1` to it in doParseStatement before calling setDbObjectType on it. The constructor sets `sqlstatementtype` to `ESqlStatementType.sstuse`. I'm retyping the field, getter, setter and cast to `TObjectName`, which is the name the rest of the node API uses for object names. I'm also switching the statement type to `sstUse`. The other choice would be to keep `aw` and add a wrapper or alias. That leaves two names for one concept and keeps the unclear one in public signatures, so a straight rename is cleaner.

This touches more than one class. TUndropStmt, TDropStmt, TDropTableSqlStatement, TAlterSequenceStatement and the Teradata and Presto statements all carry an `aw` field and getter and unclear enum members, so they need the same treatment. The node class and the ESqlStatementType enum probably have to expose `TObjectName` and the readable members too. Any remaining callers still referencing `aw` or the old codes need a look, or the build breaks. One edge case: the cast from `tp.node1` still throws if the node isn't an object name, and that behaviour stays as it is. A test should parse a USE statement and check that getDbObjectName returns a TObjectName with the expected object type, and that sqlstatementtype equals `sstUse`.